The hand-written equality and hashing members of EffectiveChangeData in the Vim.Modes.Insert namespace are harder to read than they should be. The hash accumulator has a meaningless name, and both Equals overloads copy the value being compared into extra locals that only alias it, so a reader has to trace several names that all refer to the same object. The goal is to make these members easier to read and review, since any new field has to be added to all three. Hash values and equality results must not change.

GetHashCode(IEqualityComparer) folds five fields into one running integer called num. It starts at zero and, for each field from RightDeletionCount back through LeftDeletionCount, RightEdgeOffset, LeftEdgeOffset and finally the snapshot's hash taken through the supplied comparer, sets num to -1640531527 plus the field plus (num << 6) plus (num >> 2). The arithmetic and the order are right, and the existing comment already warns that reordering changes every hash. The only problem is the name: num says nothing about what the value is for, and the variable is used on every line.

Equals(object, IEqualityComparer) casts obj to EffectiveChangeData with as, checks for null, and then assigns the result to a second local, effectiveChangeData2. That second local never differs from the first; every comparison reads through it. Equals(EffectiveChangeData, IEqualityComparer)... more precisely, the overload that takes an already typed obj is worse: it copies obj into effectiveChangeData, null-checks that, and copies it again into effectiveChangeData2. Two aliases for a parameter that already has the right type are pure noise, and they make it look as if a conversion is happening when none is.

I plan to rename num to hash throughout GetHashCode and leave every operand, shift and the order of fields untouched, because the hash values must stay the same. In the object overload I keep the as-cast, since the parameter is untyped and the cast plus null check are needed. I drop effectiveChangeData2 and compare against effectiveChangeData directly. In the typed overload I drop both locals, check obj against null, and read TextSnapshot, LeftEdgeOffset, RightEdgeOffset, LeftDeletionCount and RightDeletionCount straight from obj. I considered keeping a single well-named local in the typed overload for symmetry with the object overload, but it would still just alias a parameter of the same type, so using obj is clearer.

The edge cases all stay as they are. If this is null the method still returns whether obj is null. A null obj still returns false. The typed overload still compares the snapshot with GenericEqualityERIntrinsic, and the object overload still routes it through GenericEqualityWithComparerIntrinsic with comp. The order of the short-circuit comparisons doesn't change, so a mismatched snapshot still returns false before any integer is looked at. The one thing I need to be sure of is that obj in the typed overload really is declared as EffectiveChangeData; the current code assigns it to an EffectiveChangeData local without a cast, which suggests it is, but I'll check the signature before relying on member access on obj.

Nothing outside these members should need to change, since no public name or signature moves. The comments about adding new fields here and to both Equals methods stay accurate, and with fewer aliases that job becomes easier. I'll still check the file for any other place that leans on these locals, though they are method-scoped, so that is unlikely.

A test should pin the hash values so a future edit can't silently change them. It should compute GetHashCode for a few fixed field combinations before and after and require identical results. It should also cover Equals with equal records, with records that differ in exactly one field at a time, with a null argument, and, for the object overload, with an argument of another type, which should return false.